The main MDI window leaks forms. When a child form of a type that is already open is requested, the newly built instance is dropped without being released. The change-password dialog is never disposed after it closes. Windows and their handles should be freed once unused.

The child-opening helper receives an already-constructed form. Probably it checks whether a form of that type is open, and only then sets MdiParent and calls Show. In the other branch the instance is simply abandoned, and it still holds its components and any resources its constructor allocated. I'll add an else branch that disposes it. The caller built it for this one call, so nothing else should hold a reference, though the callers still need a quick look to confirm that.

Both change-password handlers, the user menu item and menu_taikhoan, call ShowDialog on a new frmChangePassword. A form shown modally is hidden, not disposed, when it closes. Wrapping each in a using block is the idiomatic fix and keeps the code shorter than an explicit Dispose. A test should check that opening a duplicate child leaves the existing one shown. It should also check that the dialog is disposed after it returns.